The option-panel test fixture builds the options dialog, its four sub-dialogs and the main-menu player HUD by hand. Every widget field is created and assigned one at a time: toggles, labels, sprites, textures, buttons and inputs. The setup is long and hard to read. Whenever one of these components gains a field, the tests fail with null references until someone wires it up. I want the fixture to build these objects the way the prefab would, with every widget field already present, so setup code only states what a test cares about.

Today the fixture is mostly wiring. `Dialog<T>` makes an inactive child with a `TweenScale` and adds `T`, and then each caller fills the fields one by one. The sound and music toggles on `selectOption` are set through `GetField` reflection on `BFControlSwitch`. The avatar, country and nickname dialogs each get four to five `Make` calls. The HUD's `avatar` and `avatarSprite` go through `Set`, and the other HUD fields are assigned directly. None of this carries any test meaning. It only satisfies null checks in the components, and it has to be kept in sync with their field lists.

The shared base class now has a generic filler. It walks the component's type chain up to `MonoBehaviour`. For every public or `[SerializeField]` field that is still null, it creates a child named after the field. A `GameObject` field gets that child directly. A `Component`-typed field, other than `Transform`, gets a new component of that type on the child. So in this file I route `Dialog<T>` through it, which lets every sub-dialog come back complete. I also replace the manual HUD wiring with a single fill of the `FHPlayerHudPanel`. The private `avatar` and `avatarSprite` were reached through `Set`. They are probably serialized fields, so the filler should cover them, but I still need to check that.

For the options panel, filling `o` itself creates `selectOption` as a child holding a `BFControlSwitch`, along with `selectBoard`, `tabs` and the nickname hint. Filling that switch in turn gives it its toggles. That is why the call nests as `Fill(Fill(o).selectOption)`. Order matters because the filler only touches null fields. I assign `dialogLanguage`, `dialogAvatar`, `dialogCountry` and `dialogNickname` from the already-built dialogs before filling `o`, so the outer fill keeps them and does not make bare replacements. The two `UIShopTabController` tabs still have to be added under `o.tabs` by hand, since their `dataIndex` values matter. The language dialog's `selectLanguage` is an array, which the filler skips. I keep building its six language objects, each with a "checked" child. The toggle groups on the avatar and country dialogs are test intent, so those assignments stay.

One edge case: `boardTab` used to point at `Tab1`'s game object. After filling it is its own empty child, created before the tabs exist. I need to look at whether any option test or `BFUIOption` behaviour depends on `boardTab` being the second tab. If something does, I reassign it after the tabs are made. Names also change: children are now named after fields rather than the old labels like "Board" or "Hint". Any test that finds children by name needs a look.

Elsewhere, `Set` and `Get` now bind public instance fields as well as private ones, so existing callers keep working. The option tests should still pass unchanged as a first check. A useful extra test would pin down that `Fill` leaves pre-set fields untouched, skips `Transform` and arrays, and reaches fields declared on base classes. The new ranking fixture already relies on fill-then-fill chaining for its `itemTemplate`.